In UpdateWorkClick, two local booleans have meaningless names, flag1 and flag3. flag1 holds the isLoad state so it can be restored at the end. flag3 records whether the current work accepts a given parameter. Anyone reading or changing this long method has to trace each use to learn what the flags mean. The method should read clearly and behave exactly as it does now.

UpdateWorkClick first copies isLoad into flag1 and sets isLoad to false so that refilling the grid does not mark the macro as changed. It sets isLoad back to flag1 at the very end, after listWorkOne.EndRefresh and the Enabled update. Inside the loop over bFieldAddWork, which stops at 30 entries or at the first zero, flag3 is true when mOneWork is non-null and SetParameter with enEdiPosition.Lavoro succeeds for that field. It then sets each property's Value. When bAdd is false, the value is true only if the parameter is set and ViewParameter is VIEW_EDIT. For field 6 it also fills property 10006 with DefaultParameter, or with an empty string when the parameter is not set.

The names give no hint of any of this. I'm renaming flag1 to wasLoad, since it is the prior isLoad value being saved and restored. I'm renaming flag3 to hasParameter, since it records whether the work has that parameter. I'm keeping these as locals and not restructuring the save/restore into something like try/finally. That would change behaviour if an exception occurs mid-refresh, and this task is meant to be purely a readability change.

Every use of both variables sits inside this one method, so the rename is local and nothing outside it needs to change. I'll check that no other local in the method already uses either new name. No behaviour changes, so existing tests should pass as they are. A test could still confirm that isLoad has the same value after the call as before it, whatever that value was, and that property 10006 receives DefaultParameter only when SetParameter succeeds.